The radio station editor misbehaves when no station is selected. If I delete the last station, its selected genres and its logo stay on screen, so the form looks as if a station were still open. Clicking Check Count with nothing selected should do nothing, and the same goes for the moment while a station is being removed. Also, choosing a logo keeps the picked image file open after the logo is made, so the file can't be moved or replaced while the editor is open. The editor should show an empty state, and it should let go of files it no longer needs.

Today cmdRemove's handler removes the station from RadioStations and from cmbRadioStations.Items, and then selects index 0 if anything is left. The comment there says that with none left no SelectedIndexChanged fires, so the lists get cleared by hand. But only lstNoWords, lstYear and the list cleared inside the loop are cleared. lstSelGenres and picLogo keep what the removed station had. Removing the selected combo item probably also leaves SelectedIndex at -1 for a moment, and a change event could then reach cmbRadioStations_SelectedIndexChanged with -1. That handler indexes RadioStations with the selection, so I'm adding an early return when SelectedIndex < 0. That way "no selection" means "show nothing" in one place instead of being guarded at each caller. Then I clear lstSelGenres and set picLogo.Image to null in the empty branch, and I fix the comment to say the handler shows nothing without a selection.

cmdCheckCount_Click calls UpdateStatus without checking anything. UpdateStatus most likely reads the selected station, so it gets the same -1 guard. It returns quietly rather than showing a message, because the button has nothing to count.

For the logo, new Bitmap(dlg.FileName) holds the file open for as long as the bitmap lives. Resizer only needs it to produce the scaled picLogo.Image. I keep the source in a local and dispose it right after GetBitmap. I don't wrap everything in a using block, because the resized image that becomes StationLogo has to survive. I'm assuming GetBitmap returns a new bitmap rather than one that refers back to the source. That needs checking before I rely on it.

A test should open the editor with two stations and click Check Count, expecting a count in the status text. With an empty list, the click should leave the status unchanged. Removing both stations should leave lstSelGenres empty and picLogo.Image null.